In the framing tree, the "Details on stud" node shows the vertical-holes icon instead of its own details-on-horizontal image, which is confusing. Also, the Nogging2 preview image is forced to plain "Bridging" for every material. That drops the floor- or roof-specific preview that non-steel frames should keep. Only steel should use "Bridging" there. Both need fixing so users see the correct icon and preview.

The `_detailsOnStud` TreeNodeInfoVM is built with the VerticalHoles.png pack URI, which is evidently copied from another node. Its command key is "AddDetailsonHorizontal", so the icon should be DetailsOnHorizontal.png. I'll point the URI there, and I need to check that the image exists at that path as a resource in the assembly. Separately, after the steel branch sets `_nogging2`'s ResourceImage and TAG, an unconditional assignment below it sets `_nogging2.PreviewResourceImage = "Bridging"`. Its comment says it intentionally replaces the "FloorBridging" or "RoofBridging" key the host factory produced. That is exactly the problem: non-steel floor and roof frames lose their host-specific preview.

I'll move that assignment into the steel block, matching how `_nogging.PreviewResourceImage` is already set there, and drop the misleading comment. For every other material, the preview key then stays whatever the host factory produced. A test should pin that a steel frame gets "Bridging" for Nogging2's preview. It should also check that a non-steel floor or roof frame keeps its FloorBridging or RoofBridging key, and that the DetailsOnStud node reports the DetailsOnHorizontal image URI.